WrapPayload builds UART packets using bare numbers such as 5 and 1–4 for the total overhead and for where each field sits. Readers have to reverse-engineer the frame layout from these values. The frame structure should be readable from the code itself, without changing a single byte on the wire.

Right now WrapPayload allocates payload length plus 5 bytes. It puts StartByte at index 0, the length at 1, the subsystem at 2 and the command at 3. The payload is copied from index 4, and the checksum goes at 4 plus the payload length. The literal 4 serves as the data offset in two places, and nothing connects the 5 to the five non-payload bytes. Naming the overhead and the length, subsystem, command and data offsets makes the layout self-describing. It also keeps the checksum index tied to the data offset. This matches the wider clean-up that replaces raw command bytes with UartCommandId values. The class probably needs these named offsets declared, unless they already exist, and that needs a look.

I am leaving the checksum range expression, Skip(1).Take(4 + middleLength - 1), as it is for now. Its comment already explains it, and reworking it risks an off-by-one. The behaviour has to stay byte-identical. A test should wrap a known payload, including an empty one, and check the exact output bytes: the start byte, the length, the subsystem, the command, the data and the checksum in the final slot.